Filtering templates by datastore cluster returns nothing, even when a template sits on a datastore inside that cluster. Event retrieval fails when the collector has no latest page, when it should simply return no events. Also, some server faults in the event path are silently swallowed when they do not match the translated case. Templates should be returned, empty history should be handled, and unhandled faults should surface.

The template filter tests `vmView.Datastore.Contains(sp.MoRef)`. A VM's datastore list holds plain datastores, never the storage pod, so this never matches. Even if it did, setting `moveNext` only led to `continue`, which skips the template instead of yielding it. I'll match on the pod's children instead: a template qualifies when any of its datastores is in `sp.ChildEntity`. `ChildEntity` can be null for an empty pod, so I guard that. When it matches, I yield the template and then continue, so the plain-datastore check below does not yield it a second time. A test should cover a template on a pod member, a template with no match, and an empty pod.

In the event reader, `eventCollector.LatestPage` can be null when there are no events. I default it to an empty `VMw.Event` array so the later paging logic sees an empty page rather than null. In the catch block above the `VMw.VimException` handler, only one fault shape is turned into a typed error, and anything else falls through and is dropped. I'll rethrow `ve` at the end of that block. Tests should pin down both the empty-history path and a non-matching fault reaching the caller.